The NativeApi methods for the Baidu map do nothing. Opening the map with a key, closing it, and adding a pin with name, role, power and ID all have empty bodies. They should reach the native Android map on Android devices and stay harmless on every other platform.

OpenBaiduMap, CloseBaiduMap and AddMapAnnotation are empty stubs, so Lua or C# callers get no map at all. The map itself lives in the Android activity. The usual Unity route to it is to get UnityPlayer's static currentActivity through AndroidJavaClass and call a method on it by name. I'm putting that in one private helper that takes a method name and params object[] arguments. Each public method then becomes a one-line call, passing its arguments straight through: "openBaiduMap" with the key, "closeBaiduMap" with nothing, and "addMapAnnotation" with latitude, longitude, name, role, power and pointId, in that order.

The helper checks Application.platform against RuntimePlatform.Android. In the editor, on iOS and on desktop it does nothing, where touching AndroidJavaClass could fail. That means adding a using for UnityEngine. The activity has to expose Java methods with exactly these names and compatible parameter types: float, String and int. That still needs a look on the Java side. A test should confirm the calls are silent no-ops outside Android, and that on a device the pin's arguments arrive in the right order.